The internal accessor on ArraySpan<T> that returns a reference to the first element is named `csv`, and SpanView<T> has a matching one named `afd`. Neither name says what the method does. Give both a clear, shared name so that callers and indexers read plainly and maintenance is easier.

In ArraySpan<T>, `csv()` returns a reference to the first element, or to where that element would be when the span is empty. It branches on whether `owner` is null. Three places use it: the indexer after its bounds check, the clearing loop that writes `default(T)`, and other types in the assembly. SpanView<T> has the same method under the name `afd()`. SegmentHelpers calls both, and SpanView's copy path calls `destination.csv()`. These names are unclear and tell a reader nothing, so I am giving both methods the one descriptive name `GetFirstRef`. Keeping the names parallel makes call sites that mix the two types read the same way.

This is a pure rename. The bodies, the `internal unsafe` modifiers and the indexer's bounds check all stay as they are. Every caller across the assembly needs updating, including the unaligned read and write in SegmentHelpers and SpanView's copy and equality code. Any other files that reference `csv` or `afd` still need a look. No behaviour changes, so existing tests on indexing, clearing and copying should pass unchanged once the build succeeds.